When a vector shape is painted, nothing happens after the shape's path and transform are done, so post-paint behaviour never runs for the shape. Each shape should get its post-paint step once its transform is restored. Also, the saved current object should be reassigned only when it has actually changed.

Today the paint routine saves gx.CurrentObject, calls the inner GetPath, and puts the saved value back whenever it was not null. That reassignment happens even when GetPath left the same object in place, which is a needless set. If the CurrentObject setter has side effects, that set probably triggers them for no reason. After that the code restores gx.Transform from gxMatrix when a matrix was applied, and then it goes straight to the clip-region cleanup. No hook lets the shape run anything after its own paint.

I'll tighten the restore so it runs only when the saved object is non-null and differs from gx.CurrentObject now. Then I'll call PostPaint(gx) after the transform is restored but before the clip region is disposed and the old clip reassigned. Placed there, PostPaint sees the original CurrentObject when it was not null, and the original transform, while this shape's clip is still active. I still need to check that PostPaint exists with that signature and does not touch gx.Clip. Tests should cover three things. First, PostPaint runs once per paint, with the original transform. Second, CurrentObject is not reassigned when GetPath leaves it unchanged. Third, the saved object is still put back when GetPath replaces it.